New slides need a plain solid-colour background block, for example black behind a text slide, but a render block can only be built from an image file name today. Separately, background images kept directly in the temp folder are never read back as bytes, so those backgrounds get lost when a slide is saved.

A RenderBlock is now built from a parent slide, bounds and an image file name. The new MediaSlide text constructor needs a black background, and it passes a System.Windows.Media.Color. The serializer cannot keep a System.Drawing.Color, so the colour has to live as a one-colour image file. I will add a constructor taking the WPF colour. It chains to the string constructor with a null file name, then sets BackgroundColor and stores GetBackgroundColorText(Color) as OriginalImageFileName. The whole body goes in a try/catch that reports through Program.WriteAppException, like the rest of the file. A System.Drawing.Color overload converts the ARGB values and forwards to it, so callers with either colour type get the same path. Alpha must carry through unchanged.

The byte-reading code checks fi.DirectoryName.Contains(Path.GetTempPath()). GetTempPath ends in a separator and DirectoryName does not, so a file sitting directly in the temp folder never matches. Its bytes are never returned. Checking fi.FullName instead keeps the containment test and includes that case. A test should check a file directly in the temp folder round-trips its bytes, and that a colour block's fields match the colour given.